The entry program still parses the parent's process id and start time from its `--entry-parent` arguments into variables it does not use, while parent identity checks now belong to the update helper. Keep the argument-shape check and exit code 2 for bad input, without the unused values.

Today `Main` requires exactly three arguments, the first being `--entry-parent`. It parses the second into an `int parent` and the third into a `long start`, returning 2 on any failure. As far as I can tell from the rest of `Main`, neither value is read afterwards, so these locals only pretend to matter. The new update helper parses `--update-parent` into a `NativeControllerProcessIdentity`, and that is where the parent's identity actually gets checked. I'll keep the same argument contract, so whoever launches this program needs no change, and validate both trailing arguments with one `All` over `args.Skip(1)`, writing into a throwaway `long`. That needs `System.Linq`.

One edge changes: the id is now checked as a `long` and not an `int`, so an id above `int.MaxValue` is no longer refused. Sign characters, whitespace and empty strings still fail because of `NumberStyles.None`. A test should pin that a wrong flag, a wrong argument count, or a non-numeric value each still returns 2. I still need to check how the launcher builds these arguments.